The Management Report item on the Reports menu does nothing when clicked. Its handler is an empty Try/Catch, so no window ever opens. Clicking it should open the management-report launcher in a child window, the way every other report menu item opens its screen. The delivery tracking report behind the launcher's Delivery KPI also needs test coverage: it should list a customer's sales order together with the date of the withdrawal picked for it.

Right now frmMain handles mnuReports_ManagementReport.Click with an empty Try block, so the click is silently swallowed. The other report items live in their own partial file of frmMain, not in frmMain.4.vb, and each opens its screen through ShowReport. The management report launcher, ucManagementReport_Menu, is a UserControl and not a Form, so I can't hand it to ShowReport directly. I'll move the handler next to its siblings and have the factory lambda build a plain Form. That form gets the menu item's text as its title and AutoSize on, and the control is added to it. I won't use the ShowDialogOf path. That one is for the graph viewer, which closes itself in Load when it finds nothing, and this launcher has no such behaviour. I'll also update the file's summary comment to mention the wrapped UserControl.

For tests, a main-window test should click the item on an STA thread and check that exactly one MDI child holds one ucManagementReport_Menu. It should join with a timeout, so a modal error box fails the test instead of hanging it. Separately, I'll pin down Loading_Report_TM.Report_TMSO_Tracking. The test inserts a sales order, a withdrawal, and a withdrawal item whose DocumentPlan_Index points at that sales order. It then filters by Process_ID 10 and the customer. The test expects a single row in VIEW_RPT_TMSO_Tracking, carrying the sales order number and the withdrawal's date and time.